Tests for the IDE's UI hosts can start a host but get nothing back except the interaction model. The shell's component container, which holds the registered model, locks and services, stays unreachable. Other tests need the same host setup, and they need to resolve or inspect shell components from that container. Without this, they would have to copy the setup code.

Right now StartHost is private to this test class. It builds a catalog, a UIAutomationInteractionModel, ShellLocks and a ComponentContainer named "Shell", registers the model and the UI services, then picks the host part type by name from the catalog. The container is a local, so callers only get the model. Other tests probably want the whole container so they can reach shell components such as the activity tracker, which now takes the IDE's usage statistics through its constructor.

Instead of changing the return type, I'll add an overload with an out parameter for the container. The existing signature becomes a one-line wrapper that discards the container, so current callers don't change. I'll make both overloads internal rather than public, since only tests in the same assembly need them. The container is still created with the lifetime passed in, so it goes away when the caller's lifetime ends. A caller must not use it after that. Any test that uses the new overload should resolve a component from the returned container and check that it belongs to the same shell as the model.